The scene builders are full of repeated boilerplate. Every UnityEvent passed as a serialized reference is built in two steps, first created and then given its listener. The roll-arrow setup is copied between the game and editor scenes. Other small helpers look up or wrap things indirectly. I want this tidied so each builder reads as a plain list of objects and references, with no change to what the scenes contain.

In this file the ad button builder and the card box menu both make a UnityEvent by hand and then wire one listener into it. For the ad button that listener is onAdShown, passed as the "onAdShown" reference. For the card box it is a lambda that calls MenuManager.CloseMenu(box), kept in onFlyFinish. The same two-step pattern shows up in the share script, the splash TimeEventItem on the first page and the card reward animation. That is five near-identical pairs of lines, so I will put them behind one shared helper, EventOf, that takes a UnityAction and returns a UnityEvent with that action already added as a listener.

The helper has to live somewhere every builder file can reach, probably the shared Host partial class. Files that no longer name UnityEvent can drop their UnityEngine.Events using. This file still declares onFlyFinish as a UnityEvent, so it keeps it. A LongPressButton wants a LostEvents.BoolEvent, which EventOf does not produce, so the arrows get their own shared method instead. A test should check that each built component's serialized event holds exactly one persistent-free runtime listener and that invoking it calls the same action as before. For example, the card box should still close when the fly finishes, and the ad callback should still fire.